The test suite has no way to exercise Form1's branch backup routines: archiving daily BK files into the yearly NNN-aaaa.zip, extracting or deleting a single day, and unpacking the .MDF/.LDF from a point-of-sale backup. These paths need coverage before anyone touches them, so tests must be able to prepare folders and inspect zip contents.

The helper module next to BaseDatos has only database helpers today. Form1 builds its paths with backslashes on top of mstrPathTrf and mstrPathBak. That is probably fine on Windows, but the tests need those paths to resolve wherever they run. So I am adding a small Carpetas module. Ruta swaps "\" for "/". Crear_TrfCnr creates both folders. Entradas opens a zip and returns its entry names, sorted so assertions don't depend on the order in the archive. I am keeping path handling in one place rather than letting each test build paths with Path.Combine, because the tests also compose paths the way Form1 does, e.g. mstrPathBak & "\077-2026.zip".

The tests should cover several things. Crear_back moves each day file out of the Trf folder and into the yearly zip. Descompacta_Bkmmddaaaa restores the right contents and sets bolErrTransf when the day is missing. Borrar_Bkmmddaaaa leaves only the other day in the zip. Descompacta_BkPdv extracts the MDF and LDF but skips Leeme.txt. Each test deletes leftover files first so runs stay independent.